Two profile bugs lose data. If code assigns the same list object back to UsingSkillIdList or UsingArrowIdList, the list is emptied and saved empty. The saved profile also loses its id on reload. Equipped skills, arrows and the profile id should all survive a save and a restart.

Right now the setters for UsingSkillIdList and UsingArrowIdList always call Clear() on the current backing list before storing the value and calling WriteToProtobuf. When a caller mutates the list it got from the getter and then assigns it back, value is the same object, so Clear() wipes the new contents and an empty list gets written. Separately, WriteToProtobuf sets Coin, VideoNum, CurrWeaponId and the other fields, but it never sets data.Id, so the id is probably lost when the profile is read back.

I'll only clear when the incoming list is a different object, using a reference comparison. That keeps the current behaviour for real replacements. I'll also write the id in WriteToProtobuf. The test mutates both lists in place, assigns each back, then resets and starts the game again. It asserts that the id is "1", the skill list is exactly "1014" and the arrow list is exactly "1003".